News collection breaks on pages that use https or that show the same picture more than once. An https link's domain comes out wrong, and an https picture address gets the site's domain put in front as if it were relative. A picture used twice ends up with a doubled, broken address. Collected articles and links should keep correct absolute addresses in all these cases.

Today the picture loop takes each match's src value and calls txt.Replace(picpath, chkurl(...)) on the whole text. When the same picture appears twice, the first pass already rewrites every occurrence to the absolute form. The second pass then finds the bare path inside those absolute addresses and prefixes it again. Replacing the bare path across the whole text could also touch unrelated text that contains the same string. I want to replace match.Value, the full tag, with that tag after only its src is rewritten. After the first pass rewrites both identical tags, the second match's original tag text no longer exists, so it does nothing. This logic is repeated in another file, so both copies need the same fix.

chkurl only treats "http://" as absolute, so it needs to accept "https://" as well. The domain cut uses IndexOf("/",7). With "https://", index 7 is the second slash of the scheme, so the result is just the scheme. Starting the search at 8 works for both schemes, because for http it is still inside the host. This appears in three places across the two files. Tests should check that a list entry with an https link keeps its full address, and that an article with the same picture twice comes out with two correct absolute addresses, both when collecting and when editing.